The command that calls a method by "Class.Method" also resolves built-in UnityEngine component names, for example Camera or Transform, and not only our own game classes. It should accept only classes from the game's own code. Engine names should get the normal "no class" error, so the command stays limited to game scripts.

Right now the target string is split at its last dot. The class part is looked up in the assembly that holds UIManager. If that lookup fails, it is tried again in GameObject's assembly with a "UnityEngine." prefix. That fallback is what lets engine components through. After that, Find locates an active instance, and the method is picked from the instance methods, public or non-public. I want only the first lookup, so anything outside the game assembly falls straight through to the existing "no class" ArgumentException. I could keep the fallback and gate it behind a list of allowed engine types. But that adds upkeep for something the command shouldn't reach anyway.

Edge cases: names like "Camera.Render" now fail with "no class Camera". Game classes inside a namespace still need the full namespace, same as before. A missing dot still fails with "expected Class.Method". Help text or docs that mention calling engine components probably need updating too. Tests should pin down that an engine name is rejected with the "no class" message, and that a game class such as UIManager still resolves and invokes.